Tuple element names on public methods in the ShareBase data layer use PascalCase (MinID/MaxID, MonitoredFolder/Profile), while related platter-management code uses other styles or no names at all. The names should follow one consistent camelCase convention, so callers and readers see uniform, self-describing tuple elements.

Today GetMinMaxMonitorID returns a tuple named (MinID, MaxID), and GetMonitoredFoldersWithProfilesWithinRange yields (MonitoredFolder, Profile). Elsewhere the same kind of tuple is named inconsistently. GetDistinctRelativePathsForRenditionInPageOrder uses (DiskGroup, RelativePath), and the interface method GetDistinctRevisionRenditionPairsForDocument returns a plain (long, long) that callers can only read as Item1/Item2. I want one camelCase convention: (min, max) and (monitorFolder, profile) here, and descriptive camelCase names in the other files.

Tuple element names exist only at compile time, so the return values and the runtime types do not change. Any caller that reads a field by its old name, such as .MinID or .MonitoredFolder, stops compiling, though. I still need to search the project for those members, including the bodies of these methods if they build named tuples. Callers that deconstruct positionally or use ItemN are unaffected. A build that passes is the real check, and existing tests should pass unchanged.